The client-status code checks the running application type against `TiposAplicacion.DoctorVet`. That spelling and member no longer match the application-type enum the rest of the logic is moving to, where the veterinary product is `TipoAplicacion.SelvoLix`. The veterinary-only behaviour should apply whenever the app runs as SelvoLix: warnings that say "propietario" instead of "cliente", pending agenda items counted without a pet, the birth date read from the extended client table, and the prepaid-medicine standing. Today this file is probably out of step with the others and may not even build.

Right now every veterinary branch in this file is keyed on `Lg.tipoAplicacion == TiposAplicacion.DoctorVet`. There are five such branches. Two pick the "propietario" wording for the missing-address and missing-email warnings added to the grid. One chooses `GetTurnosTareaClienteNoRealizado_DoctorVet` over the generic version. One reads `FechaNacimiento` from `ClientesAmpliado` instead of `Clientes`. The last, combined with `Config.Config.Cfg.General.UsarMedicinaPrepaga`, fills `estados.MedinaPrepaga` from `Lg.Propietarios.GetEstadoMedicinaPrepaga`.

The underlying problem is naming drift. Other files test the same property against `Lg.TiposAplicacion.CLINICA_VETERINARIA`, `TipoAplicacion.DoctorVet`, `TipoAplicacion.Clinic` and `TiposAplicaciones.VetPet`, and all of those are being consolidated onto `TipoAplicacion.SelvoLix`. This file still uses the plural `TiposAplicacion` type name, which no longer agrees with `TipoAplicacion`. So it probably fails to compile, or at best compares against a value the app never sets.

I could add an alias or keep a `DoctorVet` member that maps to the same value. That would leave yet another name for the same product, and that drift is exactly what the other files are cleaning up. So I'll use `TipoAplicacion.SelvoLix` directly in all five places. I'll leave the helper name `GetTurnosTareaClienteNoRealizado_DoctorVet` and the "DoctorVet" comments alone for now; renaming them is cosmetic and would widen the change. The else paths stay as they are, so `DoctorGes` and any other type keep the "cliente" wording, the plain `Clientes` table and the generic agenda query. For those types `MedinaPrepaga` stays at its enum default, AlDia, as the comment says. I still need to look over the files not touched here for any leftover `TiposAplicacion`, `DoctorVet`, `Clinic` or `VetPet` references that would break the build or quietly send SelvoLix down the wrong branch.

A test should set `Lg.tipoAplicacion` to SelvoLix and check four things. The warning text mentions "propietario". The birth-date check reads `ClientesAmpliado`. `TurnoTarea` comes from the pet-less agenda variant. `MedinaPrepaga` is computed only when `UsarMedicinaPrepaga` is on. Running the same case with a non-SelvoLix type should give the "cliente" messages, the `Clientes` lookup and the default AlDia prepaid state.